The doc comments on the tests in EquipmentTests begin with codes such as "C1", "C4" and "C8" ahead of the actual description, for example "C3 Evolve gear: ..." or "C6 rule: ...". These codes mean nothing to anyone reading the test class and clutter the summaries that show up in tooltips and test listings. Each summary should start directly with a plain description of the scenario, with the first word capitalised, and the wording should otherwise stay as it is so the comments keep describing the same behaviour.

Almost every test in EquipmentTests has a summary that starts with a short code and then describes the scenario. The codes run from C1 to C8 and group the tests by area: C1 for equipping, C2 for levelling up, C3 for evolving, C4 for gems, C5 for composing gems, C6 for relic weapons, C7 for tiger runes and C8 for medals. Some summaries follow the code with a lowercase word, as in "C1 rules:" and "C6 rule:". The codes point to an outside numbering that nothing in the file explains, so a reader who sees "C6 rule: a weapon that no forge rune fits" has to guess what C6 refers to.

The fix is to delete the code and its trailing space from each summary. Where the next word is lowercase ("rules", "rule"), I capitalise it so the sentence still reads properly. When the code sits in front of a capitalised word such as "Equip", "Level", "Medals" or "Tiger", only the prefix goes. Everything after the prefix stays word for word. That includes the two-line summaries for ComposesRubiesFromTheBag and DrawsARuneAndLevelsItUp, where only the first line has the prefix.

I thought about replacing the codes with something more readable, like an area name in brackets or a #region per group, to keep the grouping. The text after each code already names the area, though ("Socket a gem", "Forge a relic weapon", "Medals"), so the grouping survives without it. Adding regions would change the file's structure for a change that only touches comments, so I am not doing that.

Some cases need care. Summaries with no code, such as any between DrawsARuneAndLevelsItUp and ShowsTheRunesAHeroWears, are left alone. The code must be stripped only where it begins a summary, never inside the description. Names and identifiers in the descriptions, like EQUIP_REMOVE_GEM, Iron Sword and Dragon Blade II, must stay exactly as written because they match the data the tests check. I also have to leave the inline comment on the HeroRunesTips assertion unchanged.

No code other than the XML doc comments changes. The [Fact] attributes, method names, setup and assertions stay the same, so test discovery and behaviour are unaffected. If the codes are referenced elsewhere, for example in a checklist document, that probably deserves a separate look. This file does not need anything from it.

No new test is needed, because nothing observable changes. The existing suite should compile and pass as before, which confirms that only comment text was touched. As a final check, searching the file for a summary that starts with "C" followed by a digit should find nothing.